The export code repeats the same loop that hands each of the export's additional files to the handler in two separate export paths. The copies can drift apart, and a fix to one may be missed in the other. Both paths should share one place for this step and behave exactly as they do today.

There are two export paths. The first runs ExportInternal, then walks options.AdditionalFiles, then exports metadata to options.ExportFileName if options.IncludeMetadata is set. The second writes metadata into outStream, then walks the same dictionary. Each pass of the loop calls options.Handler(kp.Value, kp.Key, options, ref s) with a fresh empty string, and the result is thrown away. I want a single private method that takes the options and runs that loop. Both paths will call it. This is better than folding it into ExportInternal, because the second path does not go through that method in the same place, and the order relative to metadata is different in each path.

I keep the order as it is in each path. In the first, additional files come before metadata. In the second, metadata goes to the stream before the additional files. An empty AdditionalFiles dictionary still does nothing. A test should check that the handler runs once per entry, with the value and key in that order, in both paths. It should also check that the metadata order has not changed.